The code that builds the city buildings is hard to read. Every helper call is written out in full with a `global::Construir.` prefix. The other parts of the scene builder call the same helpers by their short names.

The step that links the Ixlelix building to the city-changes window also has a problem. It looks up the canvas UI again and quietly skips the link when something is missing. That can leave Ixlelix milestones with no reward window and nothing to say why.

I want this file to read like its siblings, and I want that link to use the scene's own UI reference directly. Building the city should behave exactly as it does now.

Right now the buildings part of `EscenaCiudad` calls every builder helper through `global::Construir.`. That covers `Objeto`, `Objeto<T>`, `Boton`, `Texto`, `Prefab` and `Rellenar`, inside `ConstruirEdificios`, `Edificio<T>`, `Botones`, `Textos` and `Particula`. The core and systems parts already call these helpers by their short names. The systems part does it through a static import of `Construir`, and the core part probably does the same. So this file is the odd one out, and the prefix makes long lines like the placa prefab or the Ixlelix stages hard to scan.

I'll add `using static Construir;` and drop the prefix everywhere. The meaning stays the same. Before I do, I need one check. C# member lookup prefers members of the enclosing class over statically imported ones. If any part of `EscenaCiudad` declares its own `Objeto`, `Boton`, `Texto`, `Prefab` or `Rellenar`, the short calls would bind to that member without any warning. The local helpers here are named `Edificio`, `Botones`, `Textos` and `Particula`, so they don't collide. The other partials still need a quick search.

Overload resolution also matters. `Objeto` is called both with and without a tag, and with the named `activo:` argument. `Boton` is called with a string method name, and with the computed name `"Boton" + i`. These go to the same `Construir` overloads as before, because only the qualifier changes. Inside `Particula`, the lambda passed to `Prefab` keeps its signature.

`ConectarEdificios` is the only real behavioural change. Today it calls `canvas.GetComponent<UI_Canvas>()` again and sets `ixlelix.recompensaVentana` only when the component and its `ventanaCambiosCiudad` are both non-null. The partial class already holds `ui`; the systems connection step uses `ui.botonMejorasLabs` directly. So I'll read `ui.ventanaCambiosCiudad` and keep only the `ixlelix != null` guard, since in 2050 there is no Ixlelix.

If `ui` were somehow unset at connect time, this would now throw instead of skipping silently. I want that, because a missing reward window should show up during construction rather than as a dead milestone later. If `ventanaCambiosCiudad` is null, the assignment writes null into a field that was null anyway on a freshly built component. I still need to confirm that `ui` is assigned in the core construction phase before any connect method runs.

Related work in other parts of the class belongs together with this. The core part drops its `botonMejorasLabs` and `ventanaRecompensa` fields. It also drops the `FindObjectOfType` lookups for `Mejoras` and `HeliMovement` in `ConectarNucleo`, and the systems part now owns those references. Nothing in the buildings file touched those fields, so no further edits are needed here.

A test should build the scene for both years. In the 2020 build, `ixlelix.recompensaVentana` should be the same object as `ui.ventanaCambiosCiudad`. In the 2050 build, the basurero and barco windows should be created, with the barco button inactive. Every building window built with `Botones` should still have its Agregar, Destruir and Cerrar buttons carrying persistent listeners to the right methods, such as `Casas.AgregarEdificio` and `Laboratorio.CerrarLaboratorio`. The Alcaldía tabs should still wire to `Boton1` through `Boton3`. The reflection-filled text fields should still be non-null after `Textos`.